In the approved items cell, the status action column disappears for good once the action-visible property is set to false. Setting it back to true restores neither the column's width nor the container. Cells get reused in lists, so a row that should show its action can appear without it. True should bring the column back.

The property-changed handler for the action-visibility bindable property only acts on false. It sets StatusActionGridColumn.Width to 0 and hides StatusActionContainer. When the value is true it does nothing, and the comment says so on purpose. That only works if the cell starts visible and never flips back. Recycled cells, or bindings that toggle, keep the collapsed state from an earlier item. I'll add the opposite branch: set the width to 40 and make the container visible again. I'm assuming 40 matches the column's declared width in the XAML, so I need to check that value rather than trust it. Restoring both the width and the visibility keeps the two in step.

A test should toggle false then true on one cell. It should assert the column width comes back and the container shows again. A second check should confirm that true on a fresh cell leaves the layout unchanged.